The formula token parser calls helpers whose names say nothing: `method_1` on a function-call expression, `smethod_0` on the error result type, and `method_0` on a name reference. Someone reading the code that turns tokens into expressions cannot tell what each call does without opening the callee. The helpers should have names that state their purpose. Behaviour must stay exactly the same: same parsing, same evaluation, same error values.

In this parser, `method_1` takes the popped argument array and attaches it to a `CompositeExpression`. `ErrorResult.smethod_0` maps an error byte from the token stream to a shared error instance. `NameReference.method_0` decides whether the name is resolved through `ToString(context)` or through the `Name` object's `Text`. So I'll call them `SetArguments`, `FromCode` and `IsExternal`. The `FromCode` name fits the doc comment, which describes mapping codes to shared error instances. `IsExternal` is my reading of why a reference would be stringified instead of read as a local `Name`, and I should confirm that against the method body. This is a rename only. I'm not wrapping the old names or adding overloads, because every call site is internal and compiles together.

These same members are used in other places: a sibling parser that shares value holders, the cell-value conversion and range-iteration code that calls `FromCode` with `(byte)(flags >> 4 & 255)`, and the error converter. All of them need the same rename in the same step, or the build breaks. I'm also renaming the `AreaToken` accessors (`method_0`, `method_2`, `method_5`, `method_8`, `method_11`) in the lookup code to `GetSheets` and the `SetStart`/`SetEnd` names. I still need to search for any remaining callers or reflection-based uses. Tests should confirm that parsed formulas evaluate the same as before. That includes error literals such as code 1 falling back to ValueError, and that add-in function names still resolve for both external and local names.